Several identifiers in the SpaceClaim add-in are misspelled. The settings property is AlwaysSelectAllRefernces, the settings-update helper is updateProductSerttings, and a parameter of ProcessNewLocations is affectedNewLoactions. These typos make the code harder to search and read, and they show up wherever callers use the setting. The names should be spelled correctly everywhere they appear. Behaviour, persisted settings and the UI must stay exactly as they are.

The server settings class exposes a public bool property AlwaysSelectAllRefernces that wraps the field mAlwaysSelectAllRefernces. The settings dialog reads and writes it when it loads a server, saves a server, and checks whether the active server has unsaved changes. Tree-data code uses it to set default checked states, and the reference-selection path reads it to decide whether the dialog stays silent. There are two other typos: the private updateProductSerttings in the settings form, and the affectedNewLoactions parameter with its local uses in ProcessNewLocations. I rename the public property to AlwaysSelectAllReferences and update every caller. The private method and the parameter get the corrected spelling too.

I deliberately leave the backing field mAlwaysSelectAllRefernces as it is. It is private, so it affects no caller. It might also be tied to how settings are stored, and renaming it could break loading of existing configurations. I still need to check how settings are serialized. If the property name is used as a key, for example in XML or a settings file, then renaming the property could orphan saved values. In that case I would have to keep the old key or map it. Because the property is public, I also need to search the rest of the solution, including any scripts or reflection that use string names, for the old spelling. A test should confirm that a saved server setting still round-trips through the dialog and that the checked state still reflects it.